The serial send loop, port identification, connection handling and several menu handlers compare runlevels, communication types and frame types against bare numbers like 6, 5, 2, 1 and 0. They also hard-code timer values, the count of DIP modes and the debug hotkey's key code. Nobody can tell what "runlevel 6" or "frame type 1" means without digging through the whole project, and it is easy to get them wrong. I want these spots to use descriptive names, with the application behaving exactly as it does today.

Throughout this file the state machine is driven by raw integers. `runlevel == 6` appears before every `disconnect(true)` on a send failure, and `runlevel != 6` guards the load, upload-style and style-preview handlers. `runlevel != 2` decides whether "ready" is shown once the queue is empty. Identification finishes by setting `runlevel` to 5 or 0, saving switches to 7, and the listener button accepts 5 or 6. The send path switches on `communication_type` (0 and 2 for direct UART, 1 for XBee) and on `comm_frame_type` (0 for ASCII command frames, 1 and 2 for XBee API AT frames). The comments next to these lines are the only clue to what each number means, and some comments, like "runlevel 6", still just repeat the number.

I plan to give each value a name in `Constants`. Runlevel 0 becomes `runlevel_nothing`, 2 `runlevel_xbee_connect`, 5 `runlevel_ready_to_connect`, 6 `runlevel_connected` and 7 `runlevel_saving`. The communication types become `communication_type_USB`, `communication_type_XBEE` and `communication_type_rs485`, and the frame types become `communication_frame_type_command`, `..._xbee_API_AT` and `..._xbee_API_AT_QUEUE`. The per-command timeout reset of 100 and the 2500 ms USB identify interval also get names, so the timing knobs sit in one place. For the DIP modes, the `% 8` in the history chart and the 8-iteration save loop both move to `number_of_dip_modes`, which the arrays for mode config strings and positions also use, so the count is defined once.

I want named constants rather than an enum, even though an enum would look more typed. These values are used as `case` labels, stored in a DataTable column and probably compared against persisted settings as plain numbers. An enum would force casts at every one of those points. Because they appear in `switch` labels, the names must be compile-time `const`, not `static readonly`. Their types also need a look: `comm_frame_type` is written into the queue row, which previously stored `(byte)0` explicitly. If the frame-type constant is an `int`, the cell would hold a boxed int, and the later `(byte)` unboxing of that column could throw. I will type those constants as `byte` so the stored value doesn't change.

The Ctrl-Alt-D backend shortcut compares `(int)e.KeyCode` to 68. `Keys.D` has that value, and it is still a `KeyCode` comparison, not a `KeyValue` one, so the modifier-bit issue the old Mono comment describes does not return. The comment becomes unnecessary once the key is spelled out.

The same substitution has to happen wherever these numbers appear elsewhere. That includes connect and disconnect, which move between 3, 5 and 6, port scanning, which sets 1 and 4, settings loading with its `< 3` bound on communication types and default of 0, and the checksum sentinel of -1 in `queue_command`. Other files probably still hold literals and will need a pass. Each name must carry exactly the old value. A single mismatch, such as swapping USB and rs485, would quietly change behaviour.

Because this is meant to be behaviour-neutral, the tests should pin down that each constant equals its old literal: runlevels 0–7 as used here, communication types 0/1/2, frame types 0/1/2, the 100 timeout reset, the 2500 ms interval and eight DIP modes. It is also worth checking that a queued command row still holds a `byte` in `comm_frame_type`, and that Ctrl-Alt-D still opens the backend window.